When the connection to the server drops, or when the server selection flow starts after consent, failures raised while selecting a server and reconnecting disappear without a trace or surface as unhandled errors from an async void handler. Any failure in these reconnect and server-selection paths should be caught and written to the log with enough context to identify where it happened. The application should stay up instead of crashing.

Today OnDisconnectedEvent is an async void handler. It shows the blocking loading message, closes any connection-lost window and then awaits SelectServerAndConnect(true). Nothing guards this, so an exception thrown there goes out of an async void method. That probably reaches the dispatcher as an unhandled exception. In the consent callback, SelectServerAndConnect(false) is started as a discard so the callback can return before scanning finishes. Inside SelectServerAndConnect, the retry after a confirmed dialog that still isn't connected is also a discard. Exceptions from discarded tasks are never observed, so those failures vanish.

The handler needs to change. I will wrap the body of OnDisconnectedEvent in try/catch and log through Logger.LogErrorWithCallerName, naming the method. The consent callback must keep its fire-and-forget behaviour, so I can't simply await there. Instead I will route it through a small private async wrapper that awaits SelectServerAndConnect and logs on failure. Then the discard is harmless. For the recursive retry, the right fix is to await it. That way its exceptions go to whichever caller is already logging, and I don't need another wrapper. The awaited retry changes timing a little: the outer call now finishes only after the retry chain completes. Both callers already treat it as long-running, so this should be fine. The existing comment about carrying over FromFailure and not the cancellation token still holds.

A test should force SelectServerAndConnect to throw, both on disconnect and on the consent path. It should check that an error is logged, that nothing escapes, and that a failing retry is logged as well.